The shared level setup in the WaterHQ tests builds an overlay manager with action-line and alarm overlays that these set pieces no longer need. This setup should be trimmed to what the tests actually use, so the fixture matches the levels it describes and stays easy to follow.

Right now Level() resets the World, dismisses the banner through the calendar button and waits until the level is playing and the camera has stopped. It then adds the "Water Splash Particles" ParticleSystem, plus an OS1OverlayManager named "Overlays" holding an ActionLines overlay and an Alarm overlay, each with its own renderer. The doc comment says the fixture covers "the overlays and the splash puddles find". The overlay part is probably dead weight now. I want to drop it and narrow the comment to the splash particles alone, so the fixture says only what these set pieces need.

Before cutting, I still need to check that no test in this class looks up "Overlays", "Lines" or "Alarm", or depends on an OS1OverlayManager being in the scene. If one does, it should build that object itself rather than keep it in the shared setup. After that, the whole suite should still pass with only the splash particles added. That run is the real check that nothing depended on the overlays.